The pause test only covers opening the pause with its button and giving up. It leaves out the hardware back key opening the pause, changing a setting there and continuing. So nothing checks that Continue resumes time, hides the panel and saves the setting. A regression in the back key or in settings persistence would slip through. The test should cover that path before giving up, and the story-end test should also confirm that game data is loaded before it begins.

Right now GivingUpFromThePauseReturnsToTheLobby starts a game and clicks the PauseButton. It checks that timeScale is 0 and the PausePanel is active, then gives up and waits for RenewalLobbyScene. I want the same test to first press Escape through Input.KeysDown and step the engine once. It should see timeScale 0, then set the PauseDialog's MoveSliderBar sliderValue to 0.25 and click Button_Continue. After that it checks that timeScale is back to 1, that the panel is hidden, and that a fresh SetupDataInfo after LoadInfo reports 0.25 from GetSpeedByPercent, within 3 decimal places. Reading the value back from a new SetupDataInfo shows it was really persisted, not just held in the dialog. I clear KeysDown right after the step so the key doesn't reopen the pause later. Then the existing PauseButton and GiveUp path runs. I hold the pause object I found earlier, since FindWithTag probably won't find it once it is inactive.

The back key only works if the test scene builds an ApplicationQuit on the HUD. It needs m_SceneType set to eMainGameScene and pauseDialog wired to the same dialog, so the scene builder has to change too. The test gets a new name because it now covers more. The story-end test also gets an early NotNull check on QGameDataMgr.Get, so a missing data manager fails clearly rather than somewhere deeper in the flow.